When the launcher generates a PowerShell script and runs it, the script stays on disk afterwards, and it can contain the connection password. It should be gone once PowerShell finishes. Failures while running the script should be logged and end the program, and the connection file should be released after parsing.

Today, after starting PowerShell, the code calls p2.WaitForExit(), logs "launch done", releases Program._m and exits. Nothing removes ps1path, so the generated script, which may hold a plain password, remains. I delete ps1path right after WaitForExit. Deleting it any earlier could pull it away before PowerShell has read it. I guard the delete with the same powerpath.Length > 2 check, which probably marks that a PowerShell path was found and the script was actually handed over. I also close the connection-file reader `file` once rdp parsing ends, so its handle is not held for the whole run.

If running the script throws, the catch block currently uses Console.WriteLine, which a WinForms app probably never shows, and then the program keeps running. I switch it to Logger.Write and call Application.Exit so the process does not hang around. The existing generated-script test should keep checking the quoted Connect-Viserver and Open-VMConsoleWindow output. It should also assert that no *.ps1 file is left anywhere under the data home once the program exits.